The enemy scripts pick battle effects and bullet types by bare integers: KuangRe passes 2 to AddBullet for its bomb, and uses 18, 26–32 for its explosion and debris effects. Other enemies such as Kai, Gui, Juli and NvRen do the same. Nobody reading these calls can tell which effect or projectile a number means, and reordering the pools would silently break every caller. I want each effect and bullet referred to by a readable, stable name. Behaviour must not change: the same effect or bullet must spawn in the same place with the same velocities.

Right now KuangRe throws its bomb with `GameMgr.Me.AddBullet(throwPos, ..., 2, data[eAtk])`. When it detonates, it calls `AddBattleEfx(18, ...)` for the blast. `BombDieProcess` then spawns effects 28 through 32, casts each to `PartDropper` and gives it a velocity. `DieProcess` spawns 26 and 27 and calls `VelocityUp` and `VelocityDown`. The numbers are indices into the pools held by `ResPool` and the bullet manager, and their meaning lives only in those pools' ordering. The same anonymous indices appear in Kai (17, 10, 38, 39, bullets 2 and 7), Gui (0, 5, 6, 22, 23, bullet 0), Juli (14, 16, 24, 25, bullet 1) and NvRen (11, 9, bullets 3 and 5).

I plan to give every index a named constant next to the pool that owns it. Effects go on `ResPool`, such as `EfxBomb`, `EfxKuangReSuiPart1`..`5` and `EfxKuangRePartA`/`B`. Bullets go on `BulletMgr`, such as `BulletBomb`, `BulletMace`, `BulletStone`, `BulletLaserRay`, `BulletKunai` and `BulletKaiSpike`. Then I replace each literal. I'm choosing int constants over an enum so the existing `AddBattleEfx(int, ...)` and `AddBullet(..., int, ...)` signatures stay as they are and no call site needs a cast. Keeping the constants beside the pools also keeps the mapping in the one place someone would edit when reordering.

The main risk is a wrong value behind a name. Every constant must equal the literal it replaces. Bullet 2 is the bomb for both KuangRe and Kai, so both should use the same `BulletBomb`. Effect 10 in Kai becomes `EfxHitEfxSpark`, which must stay distinct from Gui's 6 (`EfxHitSpark`). KuangRe's five debris parts are 28–32 in order, so `SuiPart1`..`5` must map to them in that order, or the velocities set right after each spawn will land on the wrong pieces. The `as PartDropper` casts depend on those indices pointing at dropper prefabs, so a mismatch would show up as a null dereference. Sound effect IDs passed to `SoundMnger.PlaySoundEffect` are also bare numbers, but I'm leaving them alone here. Other enemy scripts and any remaining callers of these two methods probably still need a sweep.

For tests, the useful check is that each named constant equals the old integer it replaces. With that pinned down, any later reorder of the prefab arrays fails loudly instead of spawning the wrong effect. A quick play-through that kills KuangRe both by bombing and by normal death should show the same explosion and debris as before.